Two problems in the client wrapper need fixing. When the connection is lost or times out during ProgramLogin, it returns 0, which callers read as a successful login. As a result, InicializaServer retries calls without a valid session. Calling Set_Appserver again also leaves the previous WCF channel open. Lost-connection logins should report failure with the error text, and replaced channels should be released.

Today ProgramLogin catches CommunicationException and TimeoutException, puts the exception message in p_txtError, and returns 0. InicializaServer only throws a COMException when the result is 1. So after a failed reconnect it goes quietly on, and the retried call runs with no session behind it. Returning 1 from both catch blocks fixes both paths at once. A direct caller sees failure, and InicializaServer raises the error text. I keep the no-throw contract and return a code rather than rethrowing, because callers already handle 1 plus an error string. The comments in both places have to be changed to match, and the InicializaServer summary should say "its error text", since the text may now come from the exception and not from the server.

Set_Appserver simply overwrites com. I'll abort the old channel when com is non-null. I use Abort rather than Close because the old channel may already be faulted, and Close would throw then. The tests should pin down both things. After Reiniciar, Login must return 1 with a non-empty error. A second Set_Appserver must leave the earlier channel, read through reflection on the private com field, in the Closed state.